The shared enums for friend list types, account types and message box styles now use new member names, and the messenger window still refers to the old ones, so the project no longer builds. The messenger window should work exactly as before: friend list by default, block list on its tab, Facebook linking and the Facebook login button check, and the two-button login prompt. It should simply refer to the current names. Other screens such as the game manager and the new account sign-in code already use the current names, so this window is what still blocks the build.

The messenger window keeps an m_ListType field of type EFRIEND_LIST_TYPE. It resets it to FRIEND in the init path and in Clear, sets it to FRIEND or NOBLE from the two tab toggles, and branches on it in UseBtn and in the switch that loads the list. FRIEND loads the friend list, shows the count label formatted as "{0}/50" and turns on the use button. NOBLE calls LoadBlockList, shows the block tooltip and hides the use button. The Facebook code compares and sends EACCOUNT_TYPE.ACCOUNT_FACEBOOK, and the login prompt opens a message box with EMSG_BOX_STYLE.BOX_2BTN.

Those member names have been changed in the shared definitions. Code elsewhere, such as the game manager's language and store switches and the new CAccountManager, already uses names like EACCOUNT_TYPE.FACEBOOK, GUEST and GOOGLE. This file is one of the places that did not follow. The fix is to map each old name to the member that means the same thing. FRIEND becomes EFRIEND_LIST_TYPE_COMMON. NOBLE becomes EFRIEND_LIST_TYPE_BLOCK, which is really what it always meant, since that branch loads the block list. ACCOUNT_FACEBOOK becomes FACEBOOK. BOX_2BTN becomes EMSG_BOX_STYLE_YESNO, the style with two answers that the delegate(bool b) handler expects.

I am renaming the references rather than adding aliases or constants with the old names to the enums. Aliases would keep two spellings alive for the same value, and other files have already moved to the new names. The renames also keep the intent clear. I am not touching any logic. The re-check of m_ListType inside the edit-box callback stays, because the tab can still change while the box is open. The switch keeps the same two cases and the same side effects.

The risk lies in the numeric values rather than the names. The account type is sent to the server through ReqUpdateSocialLink and compared with the stored m_Option.AccountType. If FACEBOOK does not carry the same underlying value as ACCOUNT_FACEBOOK had, the server or a saved option could read the account type differently. I still need to look at the enum definition and the serialization before I trust the rename. The same check applies to EFRIEND_LIST_TYPE if its value is ever persisted or sent, though here it probably only lives in memory. I also need to confirm that EMSG_BOX_STYLE_YESNO really produces two buttons and calls back with a bool, like BOX_2BTN did.

Anything else in the project that still uses the old member names will fail to build in the same way. So after this file compiles, I need to search for the remaining references to FRIEND, NOBLE, ACCOUNT_FACEBOOK and BOX_2BTN in other windows and in the network manager, and fix them the same way. The enum definitions themselves are part of the broader rename.

For testing, the build must compile first. After that I should check these behaviours:
- Opening the window starts on the friend tab, with the count label and use button visible.
- Switching to the second tab shows the block list, the tooltip, and no use button.
- Adding a friend from the edit box still sends ReqInsertFriend only when the friend tab is still active.
- When not logged in to Facebook, the prompt shows two buttons.
- Linking sends the Facebook account type that the server accepts.
- SetFacebookBtn hides the login button for an account already of type FACEBOOK.